The IPC job tests go through a harness that rebuilds the whole frame path: it serializes an envelope, validates it, maps rejections and unwraps a response envelope before any handler assertion runs. This makes handler tests heavier and couples them to envelope details that belong to the connection layer. The harness should instead hand requests straight to the dispatcher, with the connection's rate limit still applied, and return the dispatcher's result. The job tests should keep only checks that still mean something at that level, so they stay focused and quick to maintain.

Today `IpcHarness.Send` builds a request envelope, runs `IpcEnvelopeValidator.ValidateRequest`, maps rejections through `IpcConnection.MapRejection`, draws from the limiter, dispatches, and wraps the outcome back into a response envelope. `Ok` then checks the reply's method name and decodes its payload. I want `Send` to return the `RequestResult` directly. It should still advance the clock unless it is frozen, still call `_limiter.TryAcquire(Dispatcher.IsExpensive(method))`, and still pass string payloads through unchanged while serializing objects. `Ok` should assert `result.Succeeded` and round-trip the payload through `IpcJson` so it is still read the way the client reads it. `SendFrame` and the `Error` helper go away.

Without the frame path, assertions about frame-level outcomes no longer belong here. That includes a truncated diagnostics payload, a method outside the contract, `IsExpensive` on an unknown name, and a link as long as `IpcLimits.MaximumFrameBytes`. Those checks should live with the connection tests instead, and that still needs a look. While I am in these tests I also trim cases that repeat coverage. In the subscriptions test I drop the plain-http refusal and the explicit 403 fetcher answer. The assertion that expects `SubscriptionHttpStatus` for `Feed` stays, so I have to confirm the fake fetcher's default answer for `Feed` still produces that code, or the test will break. I also narrow the DNS theory to Automatic, Cloudflare and NetworkDns, which still cover both the transport-choosing and network-DNS branches.

The rate-limit path is what a test must keep pinning down. A throttled call should come back as `RateLimited` before dispatch. Handler codes such as `SubscriptionInvalid`, `SubscriptionUnsafeDestination` and `ProfileNotFound` should still surface unchanged through `Fail`.